Gib emitters misbehave in two ways. Gibs leave at a speed that depends on the frame rate. An emitter with no gib prefabs can still try to spawn one in the frame before it destroys itself. Gibs should launch at the configured speed, and an empty emitter should never spawn.

At start-up, an emitter with an empty gibPrefabs list logs a message and calls SelfDestruct. The destroy only takes effect later, though, so Update can still run and reach SpawnGib, which indexes that empty list. The existing comment claims this cannot happen, but it can. I'll set canSpawn to false before calling SelfDestruct and correct the comment. I should confirm that the spawn path in Update really checks canSpawn.

SpawnGib sets rigidbody.velocity once, to transform.forward * emitSpeed * Time.deltaTime. That is a single assignment, not a per-frame step, so the delta-time factor makes the launch speed change with frame rate. I'll drop that factor so velocity is simply forward times emitSpeed.

Every configured emitSpeed was tuned with the tiny multiplier in place, so each one has to be rescaled. The Example setup moves from 400 to 6.67, which is roughly 400/60. Any other place that sets emitSpeed still needs a look. A test should pin down that a gib's initial speed equals emitSpeed whatever the frame time, and that an emitter with no prefabs spawns nothing and raises no error before it is destroyed.